The GeneXus wrapper that calls the apupd218 procedure creates it with no context, so the procedure's work does not happen in the caller's session or transaction. This applies to the execute, executeUdp and executeSubmit entry points alike. When the wrapper has a context, the procedure should run inside it, so that its work stays part of the caller's unit of work.

Right now each entry point in this wrapper checks whether apupd218_externalReference is null, and if so builds it with the parameterless apupd218 constructor. It then calls execute or executeSubmit and passes the tipo-dorra-via value plus the error code and description outputs, or executeUdp and passes the value plus the error code output. The wrapper's own context is never handed to the new instance, so apupd218 probably sets up a fresh context of its own. Its database work and session state would then be cut off from whoever called the wrapper.

I will pass the context whenever one exists and fall back to the parameterless constructor when context is null. That keeps callers working that reach the wrapper without a context. The instance is created lazily and cached, so whichever entry point runs first decides which context it holds. Other generated wrappers that build external references the same way probably need the same fix, and I still need to check them. A test should call each entry point with a context set and confirm apupd218 gets that context. It should also check that a null context still builds the instance and runs it.